The gold control component keeps its coin anchor transforms in fields with meaningless names: `trans_Array1`, `trans_Array2`, and `trans_Array2TempPos`. Anyone reading the enter animation or the reset logic has to trace back to `Awake` to learn that one array holds the "GoldPosN" anchors, one holds the "GoldPosN_EndPos" anchors, and one caches the end anchors' starting local positions. Please give these three fields names that say what they hold. This should be a readability cleanup only, with no change to how coins are parented, reset, or animated.

At present `Awake` fills `trans_Array1` with the children found as "GoldPos{i+1}". It fills `trans_Array2` with "GoldPos{i+1}_EndPos" and stores each of those transforms' `localPosition` in `trans_Array2TempPos`. When the coins are rebuilt, the loop commented as resetting the enter-animation parents writes the cached positions back into `trans_Array2`. Every fourth coin then gets a parent: the EndPos transform when `isShowEnterTween` is true, otherwise the plain GoldPos transform. `OnGoldEnterTween` then steps through the EndPos transforms and tweens each one toward the matching GoldPos transform's local position. The logic is sound. The names are the only problem, and the `Array1`/`Array2` naming also makes it easy to swap the source and target in that ternary or in the tween.

I'll name each field after the child it comes from. `trans_GoldPos` holds the GoldPos anchors and `trans_GoldEndPos` holds the EndPos anchors. The cached Vector3 array becomes `pos_GoldEndPosInit`, since it stores the EndPos anchors' initial local positions. That also drops the misleading `trans_` prefix on something that holds no transforms. I considered folding the anchors into a small struct or a serialized list. That would be a behavioural and structural change, and it would touch scene setup, so a pure rename fits this request better. All three fields are private (C# class members default to private), so nothing outside the class should reference them. I still need to search the project for any reflection-based or string-based access before calling the rename complete.

Every use of the fields has to move together: the two loops in `Awake`, the reset loop, the parent selection, and the `while` condition and `DOLocalMove` call in `OnGoldEnterTween`. The array lengths, the `Find` strings, the `i % 4` grouping, the 0.08f wait, the 0.1f tween and `Ease.OutBack` all stay exactly as they are. Each old name maps one-to-one to a new one, so I must not cross them. In particular, the tween target must remain `trans_GoldPos[...]` and the moving transform must remain `trans_GoldEndPos[...]`.

There is no new behaviour to test. A regression check should confirm that, with the enter tween enabled, coins start under the EndPos anchors and settle at the GoldPos positions. A second run should show the EndPos anchors back at their original positions before moving again. With the tween disabled, coins should be parented directly under the GoldPos anchors.